A storage condition currently carries only its numeric identifier, so it has no human-readable name. Users need to be able to name storage conditions, edit that name and see it in lists, and the name should also travel with the record's XML export.

Right now STORAGE_CONDITION holds just id_storage_condition, exposed as ID_STORAGE_CONDITION, and ToXmlElement writes only that one child element under STORAGE_CONDITION. There is nothing to show in a list or on an edit form, and the editor I'm building for storage conditions has to load a record, show its name in a text box and write it back. The movement reason record is getting its own NAME at the same time, so the dictionaries stay consistent.

I'll add a private name field and a public NAME string marked [TableField()], following how the id property is declared, so the data layer probably maps it to the table column. The underlying table probably needs a NAME column, which I still need to check. ToXmlElement gains a NAME element next to the id. A null name gives an empty element, which is acceptable here. A test should load and save a record and confirm NAME survives the round trip, and that the XML contains both elements.